The settings page has several rough edges. Opening it runs the update check synchronously inside the constructor. If the country load fails, the failure is neither logged nor reported. Restoring a database backup can fail because the database file is still held open. When the server sends no content length, the download progress bar shows a nonsensical value. Our error logs also drop the actual exception details.

The page should open without waiting on the update check. Load failures should be logged and shown as a message. Restore should work right after a backup. Progress should stay sane, and logged errors should carry their exceptions.

Today the SettingsViewModel constructor calls CheckForUpdate directly, so that work runs in the constructor before the page is ready. GetCountries is started through an async lambda wrapped in an Action and invoked. Nothing catches what escapes from the awaited Task.Run, so a failing load is not logged or reported. PricesViewModel starts its five loads the same way, and its doc comment even says exceptions are not caught. I want one protected helper on PageViewModel that runs an Action on a pool thread, awaits it, and on failure logs with the exception plus the load's method name and shows a user message. Both view models then call that instead of repeating the wrapper. The comment in PricesViewModel has to be updated too. Async void is acceptable inside the helper precisely because it catches everything.

The logger calls pass the exception as the second argument, after the message. With Microsoft.Extensions.Logging that probably binds to the message-args overload, so the exception is treated as a format argument and dropped. Switching to the overload that takes the exception first fixes this in the backup, version, and countries paths here. The same fix applies to the backup-date parse in the backup-list view model.

On restore, ApplicationSettings.DatabasePath.Delete() can fail because pooled Sqlite connections keep the file open, including the one the backup used. Calling SqliteConnection.ClearAllPools() just before the delete releases them. For download progress, totalBytes is -1 when no content length is sent, so bytesIn / totalBytes gives a negative value. I keep progress at 0 when totalBytes is not positive and let the bar wait for completion. Tests should cover a few things: a throwing load reports a message and does not crash, a restore immediately after a backup succeeds, and a missing content length yields progress 0.